The tutorial's unscramble prompt has one slide too many. After "Passenger: remember to unscramble the words!" it carries a further slide whose text is the placeholder word "extra". Slide counts decide where each prompt hands back to driving, so that stray slide probably becomes the last thing the passengers see, with no matching picture or narration. The prompt should end on the reminder. The builder's comments should also describe the shared trigger correctly: it is moved under each lesson ball, and the car leaving it means it passed the ball.

The tutorial builder fills the narration arrays on GameHUD_tutorial through a helper currently called Lesson. It takes a base name plus a params list of lines and makes one image, one audio clip and one text entry per line. So the number of strings passed decides the length of hud.prompt2, prompt2_audio and prompt2_text. The comment above those calls says the lengths fix where each prompt hands back to driving. For tutorial_unscramble, the last argument is the literal "extra". That gives the prompt a seventh slide whose text is "extra". The slide after "Passenger: remember to unscramble the words!" is probably what the HUD leaves on screen when it returns control. A picture and clip for a seventh tutorial_unscramble slide probably don't exist either, but I still need to check how the helper loads them.

The fix is to drop that trailing argument so the prompt ends on the reminder. I could instead teach the helper or the HUD to skip a known placeholder. That would hide the mistake rather than remove it, and the slide count would no longer match what gets narrated. Removing the string keeps the rule that every line is a real slide.

While I'm here I'm renaming the helper from Lesson to TutorialPrompt. Each call builds one HUD prompt: picture, clip and text per slide. The lessons themselves are run by the parts on "TutorialTool". The old name blurred that line, which probably helped a leftover argument go unnoticed. The helper is private to this class, so the rename only touches these five calls.

The comments are stale too. The file header says the shared trigger sits on the spot to notice a car that passed the ball. What actually happens is that the parts move the trigger onto the spawn spot, and the car leaving it has passed the ball. That exit means a miss in lesson 1 and brings the next ball in lesson 2. I'll say that in the header, and I'll reword the TutorialTrigger comment to say the gate lies across the track under the ball, with trigger.cs reporting the exit. Both comment edits are text only; the gate construction doesn't change.

For the edge cases, every other prompt keeps its argument list, so their hand-back points stay where they are. Any code that indexes prompt2 slides by position still needs a look: if something assumed seven entries, it would now read past the end. A test should drive the tutorial through the unscramble prompt. It should assert that the text shown when driving resumes is "Passenger: remember to unscramble the words!" and that "extra" never shows up. In the tutorial tests, the Steer helper's comment gets a small wording touch-up. The check on the last start-prompt slide is being narrowed from any "style button " to one specific empty Button at (896, 655, 130, 43), which fits with keeping those slide-level checks exact.